The currency revaluation screen builds its SQL by pasting values into the text: branch, account type, currency, and dates formatted as 'dd MMM yyyy'. Those date strings rely on how the SQL Server session reads month names. On a server or login with a non-English language, the balance lookup and the revaluation record can fail or read the wrong date. I want every value in these queries passed as a typed value, so the results depend only on the data and not on server language or culture. The same applies to the related utility screens.

Today the revaluation screen assembles three statements with string.Format under CultureInfo.InvariantCulture. LoadGainLossAccounts puts BranchID into the WHERE clause. The balance query puts in BankAccountType, CurrencyID and BranchID, and writes dtDate.DateTime as a quoted literal in 'dd MMM yyyy' form. The insert into ztrewForCurRevalue writes DateTime.Now in that same quoted form, next to the currency and the two PostGL ids returned by PostGL.

The invariant culture only fixes how .NET writes the string. It does not fix how SQL Server reads it. A literal like '05 Mar 2024' is parsed using the session's language, so month abbreviations can fail to convert, or convert differently, when the login's language is not English. The numeric values are less fragile, but they still go through text. The query text also changes for every branch and date, so the server sees a different statement each time. The fix is to stop putting values into the SQL text at all.

I will replace each placeholder with a named parameter: @BranchID, @iAccountType, @CurrencyID, @TxDate, @PostGLID1 and @PostGLID2. I will pass SqlParameter objects to the DatabaseContext execute methods. The sibling screens I am converting at the same time will call ExecuteCommandDataTable, ExecuteCommandSingleRow and ExecuteCommandNonQuery with trailing SqlParameter arguments, so I will use that same form here. I should still confirm those overloads attach the parameters to the command and that they enlist in the open transaction. The insert runs between BeginTran and CommitTran, so the second point matters. I prefer this over formatting dates in an unambiguous style such as yyyyMMdd. That would fix the date issue only, and would leave every other value going through text.

The old format string dropped the time of day, and the new code must do the same. The balance query compares P.TxDate <= the chosen date, so I will pass dtDate.DateTime.Date. If I passed the full DateTime, a time left on the picker would change which postings are included. For the insert, I will pass DateTime.Today instead of DateTime.Now, so the stored TxDate stays a pure date as before. Type inference on SqlParameter also needs a look. If BankAccountType is an enum, I need to check how its value is sent, and cast it to int if needed. I should avoid passing a literal 0 as the value, because that can bind to the SqlDbType constructor overload.

Other work follows from this. The file needs the System.Data.SqlClient using. The CultureInfo import may become unused if nothing else in the file formats with it, and that needs checking. The project code, invoice line and invoice print-status screens get the same treatment. There, the reference text lookup can also drop its manual quote doubling, because the parameter carries the raw text.

A test should run the balance query against a SQL login whose language is not English and get the same rows as under English. It should check that postings dated on the chosen day are included whatever time the picker holds, and that the branch filter still treats NULL as branch 0. For the revaluation save, the new ztrewForCurRevalue row should hold the currency, today's date with no time part, and both PostGL ids. Rolling back the transaction should leave no row behind.